Every screen toggles the soft input panel through Win32Api.SipShowIM, but each one spells the on/off argument its own way. Some use bare 1 and 0, some 0x0001, and some cast an enum member to int. The screens should all pass the same named on/off values. That makes the F11/F12 toggle and the Wi‑Fi icon handler read alike and keeps them from drifting.

In this screen, the F11/F12 case and the click handler call SipShowIM with (int)Win32Api.SIPF.SIPF_ON or SIPF_OFF, casting an enum member. Other screens pass literal 1 and 0, or 0x0001 and 0x0000, for the same on/off meaning. All of them then set Win32Api.bSIP to match. The behaviour is the same everywhere, but readers cannot tell at a glance that the literals and the enum mean the same thing, and a typo in a literal would go unnoticed.

I am switching every call site to plain Win32Api.SIPF_ON and Win32Api.SIPF_OFF. These can be passed straight to SipShowIM with no cast. Keeping the enum would mean sprinkling casts across every screen, so I am not doing that. Those values have to exist on Win32Api with the same numbers the literals used, 1 and 0. The SIPF enum and any other remaining users still need a look. The bSIP updates and the PostMessage calls stay as they are. A check should confirm that SIPF_ON equals 1 and SIPF_OFF equals 0.